On the overview analytics screen, each metric card shows a change against the previous period. Whether a rise counts as good or bad is set by a flag whose name, "invert", does not say which way it works. Anyone reading the revenue, paid, orders or result cards has to guess what "invert: true" means for the colouring. The card's flag is being renamed so that it states plainly that growth is good. The overview cards must follow that rename, keep building, and keep their current behaviour.

Today the overview view model builds its cards through the MetricCard constructor. The revenue, paid, debt, orders, other-expenses and estimated-result cards pass `invert: true` as a named argument. The works and materials cards pass `null` in that slot. The last argument is `hasPrev`, or `false` where there is nothing to compare against. The name "invert" hides the meaning. On a revenue card, "true" probably means a rise is good, but the word suggests the opposite. That is why the card's parameter is getting a name that says which direction is favourable. Shared report helpers elsewhere get similar renames, such as `alignRight` to `right`, `wrap` to `star` and `rotate` to `reverse`. So the same kind of call-site updates are needed in the other analytics view models.

I keep each call as a named argument and change only the name to `goodWhenUp: true`. The values stay the same, and so does their meaning. I could drop the name and pass the bool by position. That would compile, but it brings back the same unclear bare `true` at the call site, so I keep the name. The works and materials cards keep `null`, which is probably the neutral case where direction is not judged. The debt and other-expenses cards pass `null` as their change, so their flag has no effect on display. I leave those values as they are rather than reason about them here.

The MetricCard declaration still needs a look, to confirm the new parameter name and that `true` keeps the old sense. Otherwise the colours would silently flip. A test should check that a rise in revenue is still marked favourable, and that the works card still gets no direction judgement.